Encrypting the same text with the same key through SymmIOS gives a different base64 result every time. Clients rebuild their keys by encrypting a known value and comparing the result, so that step fails now. The same text and key must always give the same output. The existing layout must stay as it is: base64 of the IV followed by the cipher text, with AES-256-CBC and a SHA-256 key. That way decryption and existing consumers keep working.

Today the encrypt method sets the key from fnGetKey(strKey) and calls GenerateIV. It writes the IV at the start of the stream, then the CBC cipher text of the UTF-8 bytes, and returns all of it as base64. The random IV is the only thing that varies between runs, so the output can never repeat for equal inputs. The decrypt side probably reads the IV back from the first block, and I still need to check that. If it does, any fixed choice of IV stays readable without touching it.

A constant IV would also make the output repeatable. I would rather derive the IV from the text itself: an HMACSHA256 keyed with the AES key over the data bytes, cut to BlockSize/8 bytes. Different texts then still start with different IVs, and the format stays the same. This means the UTF-8 conversion, with the null-to-empty fallback, has to happen before the IV is set and no longer inside the CryptoStream block. The class summary also needs updating, because it currently says the IV is random. Tests should pin down four things: two encryptions of the same text and key are byte-identical; a different key or text gives a different result; decryption still round-trips, including for null and empty input; and the leading 16 bytes equal the HMAC prefix.